The orders table shows each order's type, quantity, price and ID, but not how long the order stays active. Users can't tell a day order from a good-till-cancelled or dated order without opening it. They want a time-in-force column, including the expiration where one applies.

The column list for Order builds each column with ObjectColumn<Order>.Of, giving a header, a comparing type and a value selector, and sometimes a separate formatter, as Quantity and Price do with the symbol's formatting. No column reflects the order's TimeInForce or ExpirationTime, so a good-till-date order looks the same as any other. I'll add a "TIF" column between Price and Order ID, so the ID stays last.

I'll have the value come from o.TimeInForce.Format(o.ExpirationTime), which yields a single string. The expiration is then folded in only when the time in force uses it, and I avoid a separate expiration column that would be empty for most rows. Because of that I compare it as TableComparingType.String, which sorts by the formatted text, not chronologically. That's acceptable for a short label. The Format extension's behaviour when ExpirationTime is unset still needs a look. A test should check the text for a plain time in force and for one that carries an expiration date.